When users pick accounts through the directory object picker, the label we store and show for each selection comes from the directory's "name" attribute. That is usually the CN, not the friendly name people recognise. The picker should return the account's display name instead, so labels read naturally.

The picker dialog asks for three attributes through AttributesToFetch. Per the comment, the code below reads FetchedAttributes by index: 0 is objectSid, 1 is the name, 2 is sAMAccountName. Index 1 is currently filled from "name", which is the relative distinguished name. For users that is often an internal CN, not what people expect to see. Swapping that entry for "displayName" keeps the position, so every index-based lookup keeps working with no changes elsewhere. Adding a fourth attribute would mean renumbering and touching more code for no gain. I also update the comment so it keeps matching the list.

The edge case is objects with no displayName. Many groups, computers and some service accounts leave it unset, so index 1 may come back null or empty. The code that consumes index 1 still needs checking, and probably needs to fall back to sAMAccountName (index 2). A test should pick a user with a displayName set and confirm that value is used, and pick an object lacking one and confirm the fallback label is sensible and nothing throws.